The report screens load their grid on a background thread. When a user changes filters or the reference month/year quickly, several loads can be in flight at once. Results can then arrive out of order, so the grid may end up showing data for an older filter than the one on screen. It may even show data for a filter that was never actually submitted. Only the most recent request should ever fill the grid.

Today ThreadSecundaria takes no arguments. It reads the fields sqlFiltro, RefMes and RefAno while the worker thread is running, calls novo.Relatorio, and posts the table to preencheDataGrid through BeginInvoke. There are two problems with that. The worker reads mutable form fields that the UI thread may already be rewriting for the next request, so a query can mix one request's filter with another's month or year. Nothing also ties a result to the request that started it, so a slow older query that finishes last overwrites a newer one. I will snapshot sqlFiltro, RefMes and RefAno on the UI thread before starting the thread and pass them in. I will also add an int counter, versaoCarga, which is incremented on the UI thread for each load, and the worker receives its own value. The posted callback runs on the UI thread and only calls pdg(dt) when the value still matches versaoCarga. Both the increment and the comparison happen on the UI thread, so no locking is needed. Cancelling the thread itself would be heavier, and it is not needed just to drop a stale result.

One edge case: a discarded result never reaches preencheDataGrid, which is where the wait cursor gets reset. The newest load still resets it, but I should check what happens if that newest load throws. The other report screens share this pattern and need the same treatment. A test should start two loads in which the first returns later, and assert that the grid holds the second load's data.